The hand-maintained protobuf serializer methods for SUpDataTopProto and SViewRankProto are hard to read and review. Their locals have names like tmp, tmp1, List8, child9, InputChild9 and num8, which say nothing about the field they hold. Some int fields pass through a shared scratch variable before being written or assigned. I want these methods to read plainly: each value named after the field it carries, and no extra hops. This must not change behaviour at all. The bytes written, the read results and the handling of null, empty and repeated fields all stay exactly as they are.

Right now Write for SUpDataTopProto declares a shared int tmp, loads obj.bestW into it, writes it, then reuses it for obj.errorCode. The string field goes through tmp1. SViewRankProto's Write does the same four times for myWRank, myHRank, myMaxWeight and myMaxKill, puts the two rate strings in tmp5 and tmp6, and the two lists in list and list1. On the read side every int case reads into a fresh tmpN and then assigns it. The repeated cases 7 and 8 go further. They copy the list into List8 or List0, capture source.FieldNumber into num8 or num0, alias the list again as child9 or child1 inside the loop, and read each entry into InputChild9 or InputChild1. None of this indirection does any work. It only makes a reviewer cross-check which tmp belongs to which field number.

I'll pass obj.bestW, obj.errorCode and the four rank ints straight to WriteInt32, and assign source.ReadInt32() straight into the property. Strings and lists still need a local, because the null (and, for bestN, empty) check reads the value before writing. Those locals take the field name: bestN, myGlobalWRankRate, myGlobalHRankRate, wRank, hRank. Inlining obj.bestN twice would also work, but it touches the property twice, and a local with the field's name is just as readable. In the repeated-field loops the extra child alias goes away, entries are added straight to wRank or hRank, and each entry lands in a local called item. The other serializer files that change alongside this one follow the same style, using field-named locals and direct int reads and writes, so this keeps things consistent.

The one change that is more than a rename is the loop condition. Today it tests TryReadFieldHeader against num8 or num0, which are captured from source.FieldNumber before the loop. I'd rather use num, the field number the enclosing method already holds and switches on. This is only correct if num really is that switch value and nothing in cases 7 or 8 reassigns it before the while test. I need to check that in the method's header-reading loop before relying on it. If num is missing or means something else, I keep reading source.FieldNumber.

Scoping needs care too. All switch sections in a C# switch share one declaration space. The new names bestN, myGlobalWRankRate, myGlobalHRankRate, wRank and hRank are each declared once per method and don't clash. token and item sit inside the do blocks, so repeating them between cases 7 and 8 is fine. Write and Read are separate methods, so reusing field names across them doesn't matter.

Behaviour must be identical. Field headers, wire types and field order are unchanged. bestN is still skipped when null or empty, and the two rate strings are still skipped only when null. Existing lists are still reused and appended to. Whatever happens to a newly created list after the loop also stays untouched. Extension data is still appended last, and unknown fields still take the default branch.

A test should serialize populated and edge-case instances and compare the bytes before and after: empty and null bestN, negative errorCode, null and empty strings for the rate fields, and null, empty and multi-entry lists. It should also read back a stream where field 7 entries are followed by field 8 entries, and one where they alternate. That shows each loop still stops at the first header that isn't its own field, and that appending to a pre-populated list is preserved.